When a comment is saved with several attachments, every file is written to disk, but it seems only one of them gets a download record. The others cannot be found or downloaded from the comment. Each uploaded file should get its own record, with its own name and download link, so users see every attachment they added. Separately, editing a comment does not keep the experience it is linked to. An update should store the experience link the same way it already stores the personnel, safety, signature and surety links.

The comment update method copies PersonnelId, SafetyId, SignatureId and SuretyId from the model onto the stored comment, then calls _uow.Update and commits. ExperienceId is never copied, so a changed experience link on an edit is lost. The fix is to assign it alongside the other IDs. I should check that the model and the entity both carry ExperienceId under that name.

The upload method copies each file to disk with CopyToAsync. After that per-file block closes, it builds the download URL once. The URL is made from the request scheme and host, the applicationIISName setting, the DownloadPdfFile route, the company id, "/Comment/" and filename. It then adds one Files row and commits. Because this runs after the block, it uses whatever file and filename last held, so probably only the last upload gets a row. I want the URL building, the Files creation, _uow.Add and CommitAsync moved inside the block, so each file gets its own row with the right File_Name and File_Path. The alternative is to collect the rows and commit once at the end. That would touch more code, and the current pattern already commits per save. The safety, safety-comment, signature and personnel queries have the same flaw and need the same restructuring.

Edge cases: with no files, the method may have built a row from stale or null values before. Now it adds nothing, and Files probably keeps its starting value, so callers should cope with that. The method still returns a single Files, which will be the last one created. A test should upload two files to one comment and check that two records exist, each with its own name and path. A second test should update a comment's experience and read it back.